The live flight dashboard and live map do not treat altitude units consistently. Core sim values arrive with altitude and fuel already in the pilot's chosen units. The dashboard binds straight into the whole latest flight-data record, so it is unclear which unit each value is in. The live map is fed that altitude unconverted even though it expects feet, so pilots on metric units see wrong map altitudes. The dashboard should show each core value clearly in the pilot's units, and the map should get feet.

Today FlightDataViewModel exposes the whole DatiVolo record as UltimiDati and raises a single change notification when a core packet arrives. The dashboard probably binds through nested paths such as UltimiDati.Altitudine, so the view depends on the record's shape. Nothing states which values are already in the pilot's units, while EtichettaAltitudine and EtichettaPeso label them as if they were. That ambiguity is how the map ended up taking dati.Altitudine raw. I'll keep _ultimiDati private and expose only the six values the dashboard shows: altitude, indicated and ground speed, vertical speed, heading, and fuel from CarburanteTotalePeso. Each defaults to 0 before the first packet. A doc comment will state that altitude and fuel are in the pilot's units as registered. On each core update I raise a notification per value instead of one for the record. The XAML bindings then need to drop the UltimiDati prefix, and any other reader of UltimiDati needs a look. In MainWindow the map call gets QuotaInPiedi(dati.Altitudine).

One ordering detail matters: senzaPiano compares the incoming ModelloAtc with the previous _ultimiDati, so that check must stay before the field is overwritten. The 0 default changes what the dashboard shows before any data, probably from blank to zero, and that is worth checking visually. A test should feed a core packet and assert PropertyChanged fires for all six names with matching values. It should confirm they read 0 before any packet, and that TipoIcaoCorrente is raised only when there is no plan aircraft type and the ATC model changed.